Whenever the parent of the login form re-renders, the injected component that hosts the login is torn down and rebuilt. Its factory runs again and any state it holds, such as what the user has typed, is lost. It should survive parent re-renders.

Inside Invoke, the DIComponent wrapping the IComponentHook/IShareStore tuple gets a key made of "DIComponent-" plus Guid.NewGuid(). Blazor compares keys during diffing. Because each render draws a new GUID, the key never matches the previous render's key, so Blazor discards the old instance and creates a new one. That reruns the factory and drops the component's state every time the parent renders.

The fix is a key that does not change between renders. I could drop the key entirely, but keeping a key and making it deterministic keeps the existing AttrRenderFragment/KeyedFragment path and the index arithmetic intact. The key fragment writes no frame, so the next attributes still begin at index + 1. I will use nameof(LoginFactory), which is constant and descriptive. One edge case: if the same parent renders this factory more than once among siblings, the keys would collide. That still needs a look. A test should render the parent twice and check that the factory runs once and the component instance keeps its state.